The scenario execution list page only works once PageInit has run in the session. When a filter or refresh request arrives without the search parameters saved, the table build fails instead of rendering. The table should still build in that case, using the request's id and status as its search conditions, so that direct or expired-session requests show sensible results.

Today the table build reads the search conditions through DPMUtility.GetTableViewParameters(tableViewId) as object[]. It then indexes four slots directly and casts slot 1 to int. If nothing was saved, because PageInit never ran for this session or the entry is gone, the result is null. If some other shape was saved, the indexing or the unboxing cast fails. I don't want to force a full PageInit from the table path. The simplest fix is to build an equivalent four-entry array when the saved one is missing or not of length 4.

The fallback takes Request["id"] and Request["status"]. The status is parsed with int.TryParse so a missing or bad value becomes 0, and slot 1 still holds a boxed int. Slot 2 gets an empty string and slot 3 an empty ComputerIdentifier, which is probably how "no group, no computer filter" looks. The sibling page that reads groupParameter the same way needs the same guard. I'll also update the header comment. Tests should cover no saved parameters with a valid status, a missing or non-numeric status giving 0, and a wrong-length array.